The corner image is placed wrongly after the viewport is resized. Its position is worked out from the image's size before the width change, so it sits off the 30-pixel margin from the bottom-right corner until a later update. It should land in the right place straight away.

Right now the handler sets _image.Width to half the viewport width, capped at 384. Straight after that it reads _image.ActualWidth and ActualHeight to compute the Canvas left and top. Those actual sizes only change on the next layout pass, so the offsets are worked out from the previous size. When the width changes, for example from 300 to 384, the image ends up shifted from the intended 30-pixel inset from ViewportRight and ViewportBottom. The very first placement probably uses zero sizes.

I'll call Measure with unbounded space and then read DesiredSize. That gives the width and the aspect-scaled height for the new Width right away. I'm not forcing UpdateLayout, and I'm not deferring with a dispatcher call: both cost more, and deferring would make the image visibly jump. A test should resize the viewport and check that left plus width equals ViewportRight minus 30. It should do the same for the bottom edge, for both the uncapped and the capped widths.